A left click on the board does nothing today unless it finishes a selection band that was started on mouse-down. None of the click-driven tools respond. Single-line delete, select, grid-axis input, numeric entry, and two-click drawing of walls, quasi-walls and rectangles all fail to act on a click. The board should pass each click to the active tool. Drawn figures should be snapped and stored as if typed in, and undo should become available once a line is added. Clicks during a DXF move or while temporary points are pending should be ignored.

Right now main_bord_MouseUp returns at once unless ma.mh.bDown is set and the left button was used. In that one case it puts the press corner StartUserX/Y into imi/imm, converts the release pixel into plan units in imq/imr, and calls tda. Every other click is dropped. That covers anything in WorkStyle 1, 6, 21/22 or 35, and any wall or rectangle tool. The per-tool routines (tis, tlr, tja, tjg, teg, tdw and others) already exist, so what is missing is the dispatch from the mouse.

I will compute leftX and topY once from viewWidth, viewHeight and GentenX/GentenY, the same way MouseDown does, and fill imq/imr from them. The band and click paths both need that point. The drawing path also needs to turn a snapped plan point back into pixels for ptStart. A click is ignored while ma.mh.DXF_IdoChk is on, while KaritenCount > 0, or while ijb > 0. Those states probably own the mouse themselves, and a stray tool action would interfere.

The band branch gets more cases. In WorkStyle 110, a press and release where ptEnd.X is still the -500000 sentinel means the mouse never dragged, so I treat it as a pick with tja rather than a band. In WorkSentakuSyile 13, the band belongs to the wall-length lines and goes to tjl, with imk/imo set to the release point. Everything else still goes to tda. Afterwards drawFlag is cleared so the next press starts a fresh band.

For walls, quasi-walls and rectangles (WorkStyle 3, 8–17, 25–30, 40–59, 78) I could write a separate routine that adds a line from two points. However, tdw already stores a numeric entry as offsets WWxx1..WWyy2 from imq/imr, and it carries whatever validation that path has. So the first click snaps through tli, keeps the point in imi/imm, sets ptStart and drawFlag, and resets ptEnd to the sentinel so MouseMove can start the rubber band. The second click erases any drawn band with irx, snaps again, and applies the Shift lock the same way MouseMove does (except for WorkStyle 3). It then sets WWxx1/WWyy1 to zero and WWxx2/WWyy2 to the difference, restores imq/imr to the first point, and calls tdw. I compare LineCount before and after the call. Only if a line was actually added do I run tdy for quasi-walls (mode 9) and enable both undo controls. WorkStyle 3 only draws in modes 0 and 6.

The routines snap by themselves through tli. One of its cases calls tfu, which probably works on Now_X/Now_Y rather than imq/imr. That case has to copy imq/imr into Now_X/Now_Y before tfu and copy them back afterwards, or the snap would be lost. The other tli cases still need a look to confirm they work on imq/imr directly. For the plain clicks there are a few rules. In select mode 0/6, SentakuZumiChk is cleared and tja runs first, with a fall back to tjg to pick the floor if nothing was picked. In delete modes 12 and 13, tle runs when tis leaves TansenSakujoChk False. Axis input in mode 2 toggles a label through tef when teg sets iqo, and otherwise adds an axis with thr.

Tests should cover several cases. Two clicks in a wall mode should add exactly one line with the right offsets, and Shift should lock it horizontal or vertical. A failed tdw should leave undo disabled. A drag band should still reach tda, and a no-drag release in 110 should pick through tja. Right clicks and clicks during a DXF move should change nothing, and the snap case that goes through tfu should return the snapped point in imq/imr.